The calendar code that builds each day's events, and the handler that shows a selected day's events, declare local variables that are used only once and then dropped. This adds noise to a file that is already long. The code should be tidied so it reads more directly, while the events shown for each day, and their order, stay exactly as they are now.

In the day-building loop, the results of CalendarUtilities.GetTaskOfDay and GetRepeatedEventsOfDay go into the locals task and r_events. Each one is iterated once and then never used again. In the selection handler, the ordered list from CalendarEvents.OrderBy(o => o.DateDayEnd).ToList() goes into a local events, which is assigned straight to calendarEvents. I can feed each foreach directly from the utility call and assign the ordered list directly to calendarEvents. The calls run the same number of times, with the same argument first.AddDays(i), and in the same order, so nothing changes in behaviour. I leave the events list from GetEventsOfDay as a named local because items are appended to it. I also leave the loop bodies that add each item one by one, because swapping to AddRange would be a separate choice.

This is purely cosmetic. A test, or a manual check, should confirm that each day still holds its regular, task and repeated events, in that order. It should also confirm that selecting a day still fills lbEvents sorted by DateDayEnd.